The big letter in the ABC book is drawn at the very top of the page (y = 0). It should sit at its intended vertical position. This happens both when the book first opens and every time the user flips to another letter. The letter should line up with the page layout at the same height the button was created at.

When the page is built, mBigLetterItem is created through AddButton with BIG_LETTER_POS_Y as its vertical coordinate. The very next call to SetPosition centres it horizontally on mPageRect but passes 0 for y. That throws away the intended height. The method that updates the texture when the current letter changes does the same thing. It applies the 45-pixel rightward shift described in its comment and again hard-codes y to 0. So the letter always ends up at the top edge.

The fix is to pass BIG_LETTER_POS_Y as the y argument in both SetPosition calls. That matches the AddButton call and keeps the constant as the single source of truth. I am leaving the horizontal maths alone, including the +45 offset on letter changes. The x value at initial creation does not have that offset, which is probably worth a separate look, but it is not this fix. A test should check that the letter's y position equals BIG_LETTER_POS_Y right after setup and again after moving to the next and previous letters.